HasTailFiber gives the opposite answer. An unset or near-zero ReceiveFiberMeters (the default of 0 included) makes it say a tail fiber is present, and a real receive fiber length makes it say none is present. Callers that decide on tail-fiber handling get wrong results. Zero length should mean no tail fiber.

Right now HasTailFiber returns ReceiveFiberMeters < LOWEST_POSSIBLE_RECEIVER_FIBER_METERS. Any length below that threshold, the default 0 included, is treated as having a tail fiber. The comment on the getter contradicts itself: it says a value near 0 indicates a tail fiber and then adds "(no tail fiber)". The doc comment says values below 0.001 m report true. The code and docs made the same mistake together. The fix is to flip the comparison to >= so that a length at or above the threshold means a tail fiber exists. I also need to correct the doc comment and the inline comment so they say "false" and "no tail fiber".

Using >= rather than > means a value exactly equal to the threshold counts as a real fiber, which fits "lowest possible receiver fiber meters". I haven't checked callers that may have compensated for the inverted result; they still need a look. A test should check that 0 gives false, a value just under the threshold gives false, exactly the threshold gives true, and a typical length gives true.